The test classes each keep their own private copies of the same small helpers. These include the success and failure reply checks, the JSON-rows reader, the Paragm1 body wrapper, and the timestamp suffix. CompanyTests even repeats the logic that locates the run directory. The copies have started to drift; some Ok versions return the reply and some do not. I want one shared set of these helpers that every test class uses, so that a change to how replies are judged happens in a single place.

Right now CompanyTests defines its own Suffix, Ok and Fails. Ok asserts that ResponseCode is "1" and returns the reply. Fails asserts a "200" code and that ResponseDesc contains the given message. It also has a static Run field with FindRun, which walks up from AppContext.BaseDirectory until it finds scripts/start.sh and then uses the "run" folder there, unless BRADABEX_RUN is set. Several other test classes hold near-identical copies. Two of them have an Ok that returns void, and UsersTests has its own P. Outbox already has the same run-directory lookup, kept private.

I'll move Ok, Fails, Rows, P and Suffix into the Api class as public statics. Each test file then pulls them in with `using static BradaBex.Tests.Api`, so call sites such as `Ok(...)` and `Suffix()` keep compiling unchanged. For Run, the smaller step is to make Outbox.Run public and refer to it from CompanyTests as Outbox.Run, rather than add a third copy of FindRun to Api. The returning version of Ok becomes the shared one. Callers of the void versions just discard the value, so nothing breaks.

One catch is name collisions. CompanyTests and the others keep their own private Post wrappers, which already call Api.Post by its qualified name. A member declared in the class wins over a static import, so those wrappers still resolve to the local ones. Inside Api the asserts are written as Xunit.Assert. Every class that loses a helper needs the static using added. No behaviour should change: the existing tests, especially the logo upload check under Outbox.Run/Documents/Logos, should pass as they do today.